The presenter's MNC matching, which compares a profile's MNC with the one read from the SIM, refers to MNC-length values that the card layer's length type does not define, so it does not build. It should use the card layer's length values, including a state for a length not yet read.

The presenter switches on `mncLength` and names `MncLengthType.Unknown`, `MncLengthType.Three` and `MncLengthType.Two`. The card-side enum defines only `Ambiguous`, `TwoDigit` and `ThreeDigit`, and it is `internal`, so the presenter probably cannot even reach it from its assembly. I am keeping the matching rules. With unknown or three-digit length, a three-digit profile MNC also matches ten times the two-digit code. With a two-digit length, the value is compared as-is or times ten, for example 15 or 150. I only need the case labels to name real members.

To support the presenter I am renaming its labels to `TwoDigit` and `ThreeDigit`. I am not renaming the enum members to match the presenter. On the card side, the enum becomes `public` and gains `Unknown = -1` for an erased or unread length, kept apart from `Ambiguous = 0`, which marks disagreeing PLMN entries. How this switch handles `Ambiguous` still needs a look. The card code that sets the length should be checked so it assigns `Unknown` before the SIM is read. Tests should cover both length branches, for example a two-digit SIM with 15 matching profile values 15 and 150.